Several local variables in the call-centre page code have names that say the wrong thing about what they hold. A flag set only when a GPS radius has been computed is named as if it meant "no address search". A value filled with the resolve due date is named as the initial call time. A flag meaning "the request type differs from the last one" is named as if it recorded a control click. These names mislead anyone reading or changing the search, due-date or request-type refresh logic. They should be renamed to match their meaning, with no change in behaviour.

In the search-building code, `bNoAddrSearch` starts false and becomes true only in the branch that has worked out `gpsx`, `gpsy` and the bounding box from `radius`. Later, both the service-request select list (`oSelects`) and the work-order select list (`oSelectsWO`) test this flag to decide whether to append a DISTANCE column computed from `ADDRESS.GPSX`/`ADDRESS.GPSY`. So the flag really means "this is a radius search". Its name says the opposite emphasis: it describes what is not happening rather than what is. I'll rename it to `bRadiusSearch`, and I'll keep the `b` prefix so it matches the style already in that method.

In the due-date code, the current code declares `dtInitialCallTime`, sets it to `DateTime.MinValue`, and passes it by ref to `serv.RequestType.CalculateResolveDueDate` alongside the real call time `dtCallTime`. It then writes the result to `CONTROL_EDITBOX_DUE_DATE`. The variable carries the computed due date, not a call time. Next to `dtCallTime` the old name is actively confusing, since it invites someone to treat it as the call start. `dtDueDate` fits the method name and the control it feeds.

In the request-type handler, `controlClicked` is set true when the stored "LastRequestType" state value is null or does not equal `typeCode` under a case-insensitive comparison. It then gates `RefreshOnRequestTypeChange`. Nothing about a click is involved; it is a change check. I'll rename it to `requestTypeChanged`. The condition still reads `!= false`, which is odd but harmless. I'll leave it alone so this stays a pure rename with no logic touched. The same goes for the double space before `&&`.

These renames are the same kind of cleanup being done in the sibling page code. There, an `object Result` that shadowed the `Result` type name becomes `formulaResult`, and `ControlValue`, which holds a control name, becomes `ControlName`. I'm keeping this file consistent with that effort rather than, say, adding comments to explain the misleading names. Comments would leave the trap in place for the next reader. All three variables are locals, so nothing outside their methods can refer to them. The only other change needed is updating every use inside each method. The radius flag has two uses, in the two select blocks, and both must change together or it won't compile.

Since behaviour must not change, the compiler is the first check. After that, a test should still confirm that a radius search adds the DISTANCE column to both select lists and a plain search adds it to neither. It should also confirm that the due-date edit box gets the value `CalculateResolveDueDate` produces from the call start time. Finally, `RefreshOnRequestTypeChange` should fire only when the request type differs from the last one, with case ignored, or when none has been stored yet.